The shipment screen never shows how many pallets the current shipment holds. The pallet quantity box stays as it was, even after SSCCs are added to the lines. The SAP version of this screen fills it in. This screen should do the same: show the count of distinct SSCCs on the current shipment so operators can check the load.

The form keeps the current shipment's header id in LabelSolretorNumExpedicao.Tag, and nothing in it fills TextBoxSolretorQtdPalete. The count has to come from the expedition line table, dbo.USR_Solretor2_M2011_MovimentosExpedicao_Lin. I count distinct strM2011SSCC rather than rows, because one SSCC can probably appear on several lines for different items or partial takes, and a pallet should count once. I use a private routine that follows the form's existing style: open a SqlConnection on Class_SolretorGlobais.conecçao, run a parameterised query, read one row, and swallow errors as the neighbouring code does. Grouping by header with a HAVING filter gives no row when the shipment has no lines. In that case I leave the textbox untouched rather than writing 0, matching the SAP twin.

Callers still need wiring. The natural spots are probably after a line is added and when a shipment is loaded, such as after respondebotoessscc or lerAcomulado, and those calls still need checking. A test should check that two lines with the same SSCC count as one pallet. It should also check that an empty shipment leaves the text unchanged.